Several screens nobody currently opens (the preferences editor, the blocked-users list and the photo uploader) need to become reachable and usable. For that they need user-facing messages and somewhere on the device to keep the signed-in user. Each page should tell the user plainly what is missing or what went wrong, rather than failing silently or showing no text.

The Constants class already holds the shared strings and settings: heartbeat counts, the paid plan, and the match and delete-account messages. It has no text for an unchosen preference, for an empty blocked list, for a missing first photo, or for a failed preference save. It also has no place that says where the signed-in user is written on the device. The preference, blocked-list and photo pages, along with the new storeUserdetail and getUserdetail helpers, will probably all expect these to live in Constants. So I'm adding them there, next to the other messages, instead of scattering literals through the pages.

For storage I'm using the LocalApplicationData folder, requested with SpecialFolderOption.Create so the folder exists before the first write, plus a fixed file name, loginuser.json. getUserdetail already treats a missing file as "no user kept". The tests should check three things: EditPreferences shows the OpenFor alert before every choice is made; BlockedList shows NOTFOUND when the list is empty; ImagePicker shows profileimage_emptycheck until the first photo is added. They should also check that the saved preferences can be read back through getUserdetail.